The crash test in RunTests is fragile and leaves real crash behaviour unchecked. It does not confirm that the rider's ragdoll is at rest before the crash is forced. It does not confirm that the ragdoll reaches the slope after impact. It also does not confirm that the game stays in GAMEOVER once it gets there. The test should pin down all three so that physics or state regressions fail it, not slip through.

Right now the test waits until the rider is JUMPING and sets TrickLevel to 10. After a 0.05 s wait it searches along the terrain for a point where GetSlopeAtPoint is above 25 and at most 35. It then gives MainRigidBody a velocity of (250, 0) and, after another 0.05 s, asserts IsCrashed. After that it only checks that MainRigidBody is gone, that no AnchoredJoint2D is left, that the crash sound played once, that GAMEOVER is reached within 3 s, that CrashPos is positive, and that the Distance text shows it. Nothing checks that the ragdoll pieces are dormant beforehand, so stray ragdoll motion before the crash can probably hide bugs or make the outcome flaky. Nothing checks that the detached pieces actually come down onto the terrain. Nothing checks that the state does not flip back out of GAMEOVER.

I will lengthen the first wait to 0.7 s and then assert that every Rigidbody2D under RagdollRoot IsSleeping. After the crash I will poll in 0.02 s steps, up to 30 times, until some Collider2D under RagdollRoot has bounds.min.y within 1 unit of Terrain.GetHeightAtPoint at its bounds.center.x. I will then assert that such a collider exists. I poll instead of using one fixed wait so that frame timing does not decide the result, and the explicit assert after the loop still fails the test if the pieces never land. Finally, after GAMEOVER, I will wait 1 s and assert the State is still GAMEOVER. Other files probably need changes so that the ragdoll sleeps and the state holds, and I still need to check those.